Device discovery over a serial port breaks down when the version read from the device doesn't match any known configuration, or when that configuration fails to load. Today this ends in a null dereference instead of a clean result. Discovery should come back gracefully in those cases, so that an unknown or broken firmware version does not crash the discovery flow. The method's documentation should describe the new outcomes.

In DiscoverDevice, the fallback lookup takes the first entry in _commonProtocolViewModel.DeviceConfigs whose Name contains configuration.Name and whose Version contains normalizedVersion. It then passes the result straight into LoadConfigurationAsync and later reads config.Category and config.Name. If normalizedVersion is null, Contains throws. If nothing matches, config is null and the code fails further on. If the loader returns null, ConstructDeviceFromConfiguration receives a null configuration. None of these paths lead to a clear answer for the caller.

I'll guard each step. The predicate will check normalizedVersion for null so an unparsed version simply matches nothing. When config is null I'll return discoveredDevice as it stands at that point rather than inventing a device. That variable is probably still null here, but I need to confirm what it holds before this branch. When LoadConfigurationAsync yields null I'll return null, the same signal the summary already uses for "nothing discovered". I'm choosing early returns over throwing because callers already handle a null result. I'll update the summary to mention no match and failed load. Tests should cover three cases: a null normalized version, a version no config contains, and a loader returning null. Each should return without an exception and without calling ConstructDeviceFromConfiguration.